The work order editor's work search does not build. The compiler cannot work out a type for the optional smart proposal entry in the suggestion list. It needs to compile, with the suggestions keeping the same contents and order, including that entry whenever there is a proposal.

When `WorkSuggestions` is built, one of the spread items is a conditional whose two branches are both bare collection expressions: `[]` when `proposal` is null, and a one-element list holding the smart `WorkPick` otherwise. Collection expressions have no natural type. So the conditional has nothing to infer its type from, and the spread inside the outer collection expression does not give it a target. The compiler therefore probably rejects the line for lacking a target type.

The smallest fix is to give one branch a concrete type. Writing the non-null branch as an explicit `WorkPick` array lets the `[]` branch target-type to that array. I prefer this to an if-based list or an `Enumerable.Empty` call, because it keeps the single expression and its order: remembered works, word matches, the optional proposal, `forDone`, then the final new-name pick with `IsPreferred`. A test should check that a non-null proposal yields exactly one pick with `Work` null, `IsSmart` true and `NewName` equal to the proposal, placed after the word matches. It should also check that a null proposal adds nothing.